When one of the finance-account lookup methods in the Landaro DAL hits an exception, it quietly returns whatever its return value held, usually an empty string, and the cause is thrown away. Posting code then gets a blank account number and the failure is never seen. These four methods should instead log the full exception to the error log file and return the configured error account, so failed lookups can be traced and corrected.

Each of the four lookup methods wraps its work in a try/catch. The catch copies ex.Message into a local variable named error that is never used, then returns returnValue. In the debitor-group method that value is only set once a group row is found, so an exception thrown before that point, for example by the (int) cast on Gruppe when the column is null or not an int, probably leaves it empty. The caller cannot tell "no account" from "lookup failed", and nothing is recorded. The fix is for each catch to write ex.ToString() through LogFile, rooted at AppDomain.CurrentDomain.BaseDirectory, and then return db_finance_accounts_func.get_error_account(da). Logging the full ToString() keeps the stack trace, and returning the error account gives downstream postings a real account that can be found and reconciled later. I am not rethrowing, because callers are written against a string return. The comment next to the Gruppe cast also needs to say the error account comes back now.

One edge case remains. get_error_account runs inside the catch and uses the same da, so if the exception came from the connection itself, that call may throw too and escape. I should check how get_error_account behaves, along with the non-exception paths that can still return returnValue. A test should force an exception, such as a null Gruppe, and check that the error account is returned and that an entry appears in the error file.